Message classes that derive from IOReady can't get a sequential memory layout, because the base class uses the default auto layout and the runtime won't honor sequential layout on a derived type. Derived messages should be able to declare a sequential layout and get one.

IOReady is an abstract class with no layout attribute, so like any C# class it gets auto layout. A derived class can only have sequential layout if its base does too. Otherwise the runtime probably ignores the request or refuses to load the type. So today a message deriving from IOReady can't rely on a sequential field order. I'll mark IOReady itself as sequential and note this in the summary comment. The alternative is to drop the base class from sequential messages, but that would lose ReadMember/WriteMember and the shared SizeOf logic.

The only field I see in IOReady is the static Sizes cache. Static fields don't take part in instance layout, so sequential layout should cost nothing. I still need to check for any instance fields, since they would now sit first in every derived message's layout. SizeOf computes sizes from the type's fields and is probably unaffected. A test should define a sequential message deriving from IOReady and check that it loads, that Type.IsLayoutSequential is true, and that Marshal.SizeOf succeeds on it.